In the toolbar-handling code of DbScanner, the local that holds `tbmMain.EventManager` is called `keh`. It is used to switch `ToolValueChanged` events off and back on around programmatic `Checked` changes. The name says nothing about what it holds, so anyone reading these handlers has to look up its type to see what is being toggled. A nearby area uses a similarly opaque name, `xyz`, for the selected batch. I want these locals to have names that say what they are. This is purely for readability: the behaviour must stay exactly the same.

Several methods in this form follow one pattern. They fetch `tbmMain.EventManager` into a local `ToolbarsEventManager`, call `SetEnabled(ToolbarEventIds.ToolValueChanged, false)`, change the `Checked` state of various `StateButtonTool` instances, and then call `SetEnabled(..., true)` again. That last call sometimes comes before `UpdateButtonState()` and sometimes after it, or after `this.Update()`. This keeps menu and toolbar tools in sync without handlers re-entering each other. The pattern appears in `SetStateButtonChecked`, in `SetAnnotationGridVisible`, in the fit-page and fit-width handlers, in the page-toggle reset, and in the front/back handler. In every one the local is named `keh`, which is unclear and tells the reader nothing about its role.

The need is readability. The value is the toolbar manager's event manager, so I'll call it `toolbarEvents`. That name says what is being enabled and disabled, and it reads naturally at the call sites.

I considered a helper or a disposable scope that disables `ToolValueChanged` and re-enables it automatically. The repeated shape invites that. But the re-enable point differs between methods, for example after `this.Update()` in the front/back handler. A scope would also change when events come back on if an exception is thrown partway through, and that is a behavioural change. I'm keeping this strictly to renames: same calls, same order, same arguments. I'm also not touching `sbTool`, `sbt`, `sbm` and the other short tool names, because they follow a consistent prefix convention and are readable in context.

The risk in a rename is missing an occurrence. Each method's local is scoped to that method, so every method has to be converted in full: both the declaration and every `SetEnabled` call. Otherwise the build fails rather than misbehaving, which makes the mistake easy to catch. The page-toggle reset has its explanatory comment placed between the declaration and the first `SetEnabled` call. That comment stays where it is. I also need to confirm that no existing local or field called `toolbarEvents` would be shadowed in any of these methods.

The batch review/validate flow in another file uses `xyz` for `m_SelectedObject as Batch`. I'm renaming it to `selectedBatch` everywhere in that block. That covers the null check, the `Profile.PageCountChecking` and `ImageReviewRequired` checks, the re-lookups through `DbScannerHelper.Batches.Find` after `ImageReview` and `ValidateImages`, and the `State` comparisons. Its logic, including the reassignment after each lookup, stays identical.

There is nothing new to test, since behaviour must not change. The useful check is that the project still compiles. If tests exist around toolbar state, they should still confirm a few things. Clicking a fit-page or fit-width menu item checks the matching toolbar tool and clears the other zoom tools without firing `ToolValueChanged` recursively. The annotation display toggle keeps menu and toolbar in step. The batch flow still stops when the state after review is neither `Reviewed` nor `Validated`.